Profile edits (name and birthday) are never sent to the server. The edit window closes on Decide, and the player's status is written locally. They should be saved on the server so the last edit survives a relaunch. A refused update should show an error and keep the window open.

Right now ProfileMain.Decide just fires OnCompleteUpdateProfile, and the caller writes the values into the player status. The server never hears about the change, so a relaunch loses it. I'll post uniqueID, player_name and birthday through dbAccessor to Index/updateProfile. Only on result_code 200 do I fire the completion callback. Otherwise I show the "プロフィールの更新にしっぱいしたにゃ！" popup and return, leaving the window and its inputs as they are.

To test this headlessly, the harness's Show dump has to expose what sits in the input fields. It prints UILabel text but not UIInput.value. That is probably why assertions like nameInput "たま" need it. I'll append the input value in quotes, the same way as labels.

The test should pin three things. After two edits, the last one shows after a relaunch. When the server refuses, the error message appears and the window still holds "みけ". And after a refused update, a relaunch still shows the old defaults.